Buying the harbor boutique on the map gives the player an empty shop floor. It gets its own default furniture but no staff. There is no quest that rewards staffing it. We want a Harbor Staff quest that is completed by buying the harbor. Collecting its reward should add Nina to the harbor's staff and pay out gems. Nina should appear only in the harbor, never on the main street. The existing end-to-end test of this flow must show that each boutique still keeps only its own furniture and staff.

Today the player-driven test buys the harbor through the map, taps the harbor tile again while it is current, then switches back to the main street. On the harbor it expects four furniture views and no Anna. On the main street it expects five furniture views and one Anna. After this the saved user has 30 gems, and the harbor's user_boutique_id 2 holds four furniture rows. Nothing at the moment gives the harbor any staff.

I'm adding one quest and one task to the game data. The data-count test goes from 15 to 16 quests and from 18 to 19 tasks. The quest is 4006, Harbor Staff. Its only task is owning the harbor, so the purchase itself completes it. The reward is Nina, assigned to the harbor boutique, plus 5 gems. The 5 comes from the saved gem total rising from 30 to 35. I want the staff reward tied to the boutique the quest concerns, not to whichever boutique is current when the reward is collected. Otherwise the main street could pick up Nina.

Completing the quest on purchase probably brings up the QuestRewardView. The test's script has to deal with it. After the first tree dump it clicks QuestRewardView/BtnCollect and waits, then carries on with the map and tile taps. If I didn't collect, the popup could block the map button. The quest would also stay unrewarded, so the check on its saved state would fail. The harbor's tree is dumped before the collect click, yet it should already contain one Nina. That means she has to be in place by the time the harbor is shown, so the ordering needs a careful look when I wire the reward.

The test should pin down five things:
- exactly one Nina in the harbor tree;
- no Nina in the main street tree;
- Anna still only on the main street;
- user_quest for 4006 saved in the "rewarded" state and the gem total at 35;
- the harbor's furniture count still four, and still exactly two loading-panel shows, so collecting the reward causes no extra boutique load.

The doc comment on the test also needs updating to describe the quest.